Wrist calibration has two problems. When the wrist tips include some that are not WristHead tips, the calibration data keeps empty slots for them, and fetching tip calibration data then fails on those slots. Also, when fitting the sphere centres or the wrist vector and centre fails, the command still reports success and marks its data ready; the failure shows only as a logged error. Calibration should hold data only for real wrist-head tips and should report failure when a fit fails, so callers never use bad results.

Today the tip-data setup sizes m_calData to every tip from GetAllWristTips, but fills only the WristHead ones. The other slots stay null, and the existing comment admits that GetTipCalData throws on them. After that, the routine that runs the fits calls ComputeSphereCenters and ComputeWristVectorAndCenter and ignores what they return. It then sets DataReady and returns true no matter what happened, so a failed fit looks like a successful one to the caller.

For the nulls, I could add null checks in every consumer, such as GetTipCalData. But that spreads the guard around, and the next reader of the array hits the same trap. Compacting the array once, after the loop, keeps the indexing inside the loop unchanged (m_calData[i] still lines up with tips[i] while filling) and leaves a dense array afterwards. The catch is that later indices no longer match positions in the tip list. I still need to check whether GetTipCalData or any other caller looks entries up by tip index rather than by angle or identity. If no tips are WristHead, the array ends up empty and DataReady is still set, which callers must handle. Array.FindAll needs the System namespace to be imported, so that needs a look too.

For the fits, I return false as soon as either step fails and leave DataReady unset. AddError still reports the cause. While I am here, I will correct the summary of ComputeWristErrors so it describes X as pointing from the circle centre toward the first sphere centre, after checking this against the method body. Tests should pin down three things: a mix of tip types produces only non-null WristHead entries; a forced sphere-fit failure returns false with DataReady false; and the same holds for a wrist-vector failure.